Five test fixtures, among them the hands tests, each repeat the same raw line to turn off the back end's ping at start. That line overwrites the ImmersiveBackend check's onAppStartCheck flag, and it comes with its own comment. Any fix to it has to be made five times. It should live in one shared place that every fixture uses.

Today the HandsTests constructor loads the ImmersiveBackend ErrorInstanceCheckable from Resources. It then overwrites it with JsonUtility.FromJsonOverwrite, setting onAppStartCheck to false, before it calls Start("hands"). The reason is that the ping's error panel would mute the controllers. The same line and comment sit in the interactions, VALSARIO and two launcher fixtures, and each of them imports NorviMex.Tools.Errors only for that line.

I'll move the call into a protected static helper on the shared base class, next to the other static setup helpers, and keep the comment with it. Each constructor then calls that helper before it starts its scene, and the Errors using goes away in each file. I also considered a base-class constructor, but one would run the override for every subclass, even fixtures that might want the ping. An explicit call keeps it opt-in and keeps the ordering before Start visible. What has to hold afterwards is that the override still runs before the scene's first frame.